After the host receives a plugin's name over its named pipe, it re-creates the listener in message mode. That can fail or behave differently from how the listener is first set up, so later plugin notifications may never arrive. Every plugin connection should keep producing the popup.

In MessageReceived the code decodes MessageBuffer as UTF-8 and trims '\0' characters from both ends to get PluginName. It then closes PipeServer, builds a fresh NamedPipeServerStream on ThisGuid with PipeTransmissionMode.Message, starts BeginWaitForConnection again, and shows the popup. Message mode is not supported on every runtime; on non-Windows platforms it probably throws. The test setup starts a python3 server, which suggests the suite may run outside Windows. If this constructor throws, the popup for the current plugin is never shown and no further connection is accepted. I also still need to check which mode the first listener uses, so the two match.

Byte mode is the choice that works everywhere, and the handler does not rely on message boundaries. It reads into a fixed buffer and strips the NUL padding, so a short name decodes the same way in either mode. One edge case remains: a name longer than the buffer, or one split across reads, would be cut short. That was already true before, but it is worth confirming the buffer size. A test should connect twice in a row and check that PluginName and the popup are correct both times.